Loading a dictionary file from the DB folder has two faults. The file handle is never released, so the file stays locked after reading. A line whose key is empty (it starts with a tab) throws instead of being read. Both should be fixed so loading is robust.

The loader opens the file with File.Open wrapped in a StreamReader held in a plain local. Nothing disposes it, so the handle lingers until finalization. That can block a later reopen of the same file, and FileMode.Open on a still-open file may then fail. Declaring the reader with a using declaration ties its lifetime to the enclosing block, which is the smallest fix. I'll need to confirm the project's C# language version accepts using declarations.

The comment check calls Substring(0, 1) on buf[0]. If a line starts with a tab, Split gives an empty first element and Substring throws ArgumentOutOfRangeException. StartsWith("#") gives the same answer for a non-empty key and returns false for an empty one, so such a line gets parsed instead of crashing. A test should cover a line with an empty key, a '#' comment line and a normal line. It should also check that the file can be reopened right after loading.